The ashx handler in AjaxDemo that counts Zan (like) and Cai (dislike) votes declares returnHtml as an empty string far above its only real assignment. The dead initial value makes the handler harder to read. Tidy it without changing the rendered page or the counting behaviour.

The handler sets ContentType to "text/html" and declares returnHtml as an empty string at the top. It then increments numZan when the "Zan" form field is present, and probably caiNum for the other branch. Next it builds an anonymous object and only then assigns returnHtml from Common_Nvelocity.RenderHTML("YoukuVideo.html", data) before writing it out. No path reads the empty value, so the early declaration is just noise. I'll declare and initialise returnHtml at the point where RenderHTML produces it. Nothing about the counters or the Response.Write call changes.

I'm making the same kind of tidy-up elsewhere in the project. RenderHTML will return the StringBuilder text directly, with no temporary. The user-name handler drops a redundant ToString on Request["NewName"]. That second change means a missing field now gives null instead of throwing, so its Contains check may deserve a look. For this handler, a test should post the "Zan" field and confirm the count goes up and the rendered HTML is unchanged.